Under Mono, choosing minimize from the menu, or letting the window minimize to the tray, leaves the window back on screen instead of hidden in the tray. The window should really disappear when hidden. The test program needs a check that reflects what a person actually sees, because the form's Visible property can't be trusted on Mono.

Today MenuItem2_Click and hideMe call Hide and only afterwards set ShowInTaskbar to False. Under Mono, changing ShowInTaskbar re-creates the window handle, and that brings the window back, so the hide is undone. The fix is to set ShowInTaskbar first and call Hide last, in both places, and to point hideMe's comment at MenuItem2_Click so the order stays the same in both. A test could check the form's Visible property, as the test program's existing window lookup already does. But Visible is exactly what can't be trusted here, because it may say the window is hidden while it is drawn on the screen.

So in the test program I'm adding a check that works from the screen. It sleeps 500 ms to let the window settle, then maps client point (265, 5) to screen coordinates on the UI thread using OnUI. It copies that one pixel from the screen and compares it with BackColor. This assumes that corner of the client area is free of controls, and the sleep is only a guess at how long settling takes. A test should minimize through both paths and assert the window is not shown, and should also confirm that it is shown while it is open.